The animation class is very hard to work with because its fields and methods have opaque names: numbered fields and double-underscore methods that say nothing about what they hold or do. Anyone reading the turning logic or the animation playback code has to cross-reference the data-format notes to learn which field is the frame rate, the trigger frame, the loop settings, the per-direction slots or the sprite list. I want every member of the animation class to have a descriptive name that matches its meaning in the format description. Behaviour must stay exactly the same, so that later work on animation and turning is safer.

The Anim class holds one named animation. It has an array of AnimDir slots indexed by the direction constants, a default direction, a PROFILE, a sprite list, and several integers. The data-format notes describe those integers as fps, trigger frame, loops, inner loop start, inner loop end and inner repeats, in that order. In the code they are called _18 and _372 through _376, and the rest are _377, pao_length, _378, _379 and _365. The methods are just as unclear. __208 tells whether a slot has frames, __209 counts those slots, and __210 and __211 collect the available directions while stepping down or up between two positions. The only help is the doc comments, and they have to refer to the same numbered names, so they explain little.

The problem is naming only. The logic is correct, so I want each name to carry its meaning. Going by the format order, the integers become fps, triggerFrame, loopCount, innerLoopStart, innerLoopEnd and innerLoopCount. _377 becomes profile, _378 becomes directions, _379 becomes defaultDirection and _365 becomes sprites. pao_length is probably the frame count, so I'll call it frameCount, but I need to check how the reader fills it before I commit to that name. The methods become HasDirection, CountDirections, GetTurnDirectionsReverse for the downward walk and GetTurnDirections for the upward one. I'll also update the header and summary comments so they refer to the new names.

I could add explanatory comments or keep the old members as forwarding aliases. Both would leave two vocabularies for the same data, and the aliases would go on spreading the bad names. A straight rename across all callers is cleaner. The format has not changed, so no compatibility shims are needed. I do still need to check whether anything finds these fields by reflection or name-based serialization, since that would break without a compile error.

The behaviour has to stay exactly as it is. HasDirection still returns false for -1 and reads directions[index] for any other index without a bounds check. Callers must still pass -1 or an index inside the array, and I am not changing that contract here. The turn walks keep their loop bounds and their wrap between 7 and 0, and each position still goes through G.DirToPosition and G.PositionToDir. The downward walk includes both ends: source 2 and target 5 give 2, 1, 0, 7, 6, 5, and source 5 and target 2 give 5, 4, 3, 2. The upward walk from 5 to 2 gives 5, 6, 7, 0, 1, 2.

Many other places depend on these names. SceneObj reads m_anim._365 to unload and reload sprites, calls __208 when choosing a direction, and falls back to _379.m_id. It also indexes _378 for the current direction. Those become sprites, HasDirection, defaultDirection and directions. The same cleanup touches related classes. In AnimDir, _380 becomes m_frames, and __212 and __213 become GetFrameCount and GetName. Obj's lookup becomes FindAnim, and its loading and unloading calls become Read and Unload. Obj's and Player's fields are renamed the same way, including icon, identifier and isDisabled. The asset reader that fills Anim, and every caller of __209, __210 and __211, still need a look so nothing keeps the old names.

A test should fix the behaviour before and after the rename. HasDirection(-1) should return false. A slot with zero frames should count as unavailable, and CountDirections should equal the number of slots that have frames. Both turn walks should return the documented orderings for the examples above, skipping any empty slots on the way.